In the wind/gust code, three methods (the one that pushes our own characters, the exposure check, and the host-side knockdown) take a parameter called `up` that means the direction the wind comes from. That is easy to confuse with the world up axis. The exposure check even uses `Vector3.up` for the chest-height offset in the same expression. Readers have to stop and work out which "up" is meant. The parameter should carry a name that says what it is, and the comments that refer to it should match. Behaviour must not change.

Today `PushMe`, `Exposed` and `KnockDown` each take a `Vector3 up` that holds the upwind direction. `PushMe` passes it to `Exposed(pos, up)` to decide whether a character is in the open. `KnockDown` does the same for each live, non-ghost character it might ragdoll. Inside `Exposed`, the raycast starts at `pos + Vector3.up * 1.3f` and is cast along `up` for `Shelter` metres against `_shelterMask`. So the world up vector and the wind-source vector sit side by side under nearly the same name. A comment in `PushMe` already has to explain that "`up` is the direction the wind comes from", which shows the name is misleading.

I'm renaming the parameter to `upwind` in all three signatures and at every use inside them. I'm also updating the backticked mention in the `PushMe` comment. I considered flipping the vector to a "downwind" or wind-direction meaning, since `w` is already passed alongside. That would change the sign at every call site and risk inverting the raycast, for no gain. A pure rename keeps every value identical. I'm also not merging `up` into `w` or deriving one from the other here. Whether `up` is always the negation of `w` is something I'd have to check at the callers, and that would be a logic change, not a naming one.

The edge cases are about scope, not behaviour. These are private methods with positional parameters, so callers pass arguments by position and need no edit. I should still search the project for any named-argument use (`up:`) against these methods, which would break compilation. Inside `Exposed`, I must leave `Vector3.up` untouched, because it is the world axis and is meant to stay. A careless find-and-replace on "up" would hit it and also words in the comments.

No runtime behaviour changes, so there is nothing new for a test to assert. Any existing checks of the bracing scale (0.1 when braced in the open, 0.15 when sheltered) should pass unchanged. So should the once-per-gust knockdown of exposed, unbraced characters. A clean compile plus those checks is enough.